The item-number converters throw an InvalidCastException when their second binding value is not a list. This happens when the bound items source is still null or unset during template setup. The converter should fail quietly so the binding can fall back normally, without crashing or flooding the output.

Today Convert casts values[1] straight to IList and calls IndexOf on it. The result plus one is formatted as "N. ", and an absent item yields "0. ". In a multi-binding the second value can be null or a non-list sentinel before the items source resolves, probably while the visual tree is still being built. The hard cast then throws, or for null the IndexOf call on the null result does. The same pattern sits in the converter under EvriNia.Routes, so both need the same guard.

I'll use a safe `as IList` cast and return DependencyProperty.UnsetValue when it fails. That tells WPF to use the binding's fallback instead of displaying something misleading. Returning "0. " would look like a real "not found" result, and an empty string would hide the difference. This needs a using for System.Windows. A test should check that null or a non-list second value gives UnsetValue. It should also confirm that a real list still gives "3. " for the third item and "0. " for a missing one.